When a parasite rides a host outside a den and the host is holding food, the host's food meter stays hidden even while the parasite is eating. It should show up alongside the parasite's meter whenever the parasite is eating, so the player can see the host's food too.

Today a CreatureFoodMeter for the host exists in the camera's HUD parts, but outside a den its fade stays at 0. A lizard that grabs a dead JetFish and idles for 100 ticks leaves the meter invisible. The parasite's own meter probably appears when Parasite.FoodInStomach changes from eating, but nothing ties the host meter to that moment. I want the host meter to start fading in whenever the parasite's meter shows. I will drive it from the same condition as the parasite meter rather than from den state, because the existing den-only rule is about moving food between the two, not about whether the meter may be seen.

The test has to pin down both sides. First, with no input, after 100 ticks, the fade must be exactly 0, so the meter does not appear just because the host holds food. Second, holding "P" until FoodInStomach changes, capped at 100 ticks, must leave fade above 0. The HUD meter code probably needs its fade logic changed, and the existing den-only test for food transfer should still pass.